The tower upgrade panel shows icons only for active skills. The tower's passive skills and its random skills (combinations and formations) get no icons, so the player cannot see at a glance what the tower has. Those skills should show icons and colours too, in the same way as the active skills. Icon slots that have no skill behind them should be hidden.

Today the refresh method builds zd_jineng from the tower's skills. It then loops over zd_button: it hides any button past zd_jineng.Count, and for the rest it sets the sprite from get_jineng_tubiao() and the colour from get_jineng_color(). Nothing on the panel shows ta.sueiji, and of ta.beidong it shows only the entries it adds to zd_jineng. I need two more arrays of Image slots, one for passive skills and one for random skills. Each should fill the same way as the active ones. I could copy the loop twice, but that would make three copies of identical logic. I'd rather pull the loop into one small helper that takes an Image array and a List<JiNeng>, and call it three times.

Edge cases: the lists can be shorter than the slot arrays, and those extra slots must be hidden, which the i < jn.Count check covers. If a list is longer than its array, the extra skills simply get no icon. Both new arrays default to empty, so a panel that has not assigned them does nothing. The scene setup has to assign them and hook up the tooltip triggers. A test should open the panel on a built tower and check that the visible passive and random icons match the counts in beidong and sueiji.